Orders that have no client branch or no workshop date are handled badly. A product order carries no workshop date, so it ends up with an empty date instead of the 1900-01-01 value the system uses for "unset." An order without a client branch has nothing usable behind its branch property. When the order list is filtered by a client's branches, it matches on the wrong branch column, so it drops orders it should show or keeps ones it should hide. Product orders and per-client views need to behave correctly in all three cases.

Today `fecha_trabajo` on `orden` has no initializer, so a new order starts with `Date`'s default value. That is fine for work orders, which set it. A product order never sets it, though, and the empty default value gets written as-is. The rest of the system treats 1900-01-01 as the unset date, so I want the property to start at `#1/1/1900#`. That way every product order carries the same unset marker. I'm initializing the property rather than patching each save path, so any code that builds an `orden` gets the value without having to remember it. Work orders still overwrite it, so nothing changes for them. I'll document the meaning on the property.

In `FillListByParameters`, the `lstSucIds` argument is meant to be the client's branches, but the SQL compares it against `t.sucursal_id`. That column is probably the company's own branch, not the client's. Callers passing a client's branch ids therefore get results filtered on an unrelated column. The fix is to compare against `t.cliente_sucursal_id` and say in the summary that these are the client's branches. I should check the callers to confirm none of them relied on the old meaning and really passed company branch ids.

When nothing is cached, the `ClienteSucursal` getter always calls `Uno(Of cliente_sucursal)(cliente_sucursal_id)`. When the id is 0, which happens for orders without a branch and probably most product orders, that lookup has nothing to find. It likely yields Nothing or an empty object with no client, and forms reading through it then break or show no client. Instead I'll return a new, unnamed `cliente_sucursal` whose `cliente_id` is the order's `cliente_id`, and only query when the id is nonzero. I'm choosing this over making every caller check for Nothing, because callers mainly need the client behind the branch. The placeholder is cached in `_ClienteSucursal` like a loaded one. One edge case to watch: if `cliente_id` is assigned after the getter first runs, the cached placeholder keeps the old client. I should look at whether any caller reads it that early.

Tests should pin down three things. A freshly constructed `orden` has `fecha_trabajo` equal to 1900-01-01, and a saved and reloaded product order keeps that value. `ClienteSucursal` on an order with `cliente_sucursal_id` 0 returns an object carrying the order's `cliente_id`. Filtering `FillListByParameters` by one client branch returns only that branch's orders.